In the new memo slip form (FormDekontFisiYeni), a user can type a currency code such as USD into a line's Döviz Türü column. The saved line does not carry the matching currency type, and it gets no exchange rate. Foreign-currency lines therefore come out wrong even when the slip balances. Picking a currency code on a line should give that line the matching currency type and the buying rate for the slip's date, so the save records it. The existing test of a balanced two-line slip should also confirm that each line's currency is stored.

Today gridViewKalemler_CellValueChanged only calls toplamlarihesapla, so every edit just recalculates the totals and the difference check. The grid has a text column for the currency code, DovizTuruYazi, that the user types into. It also has the numeric DovizTuru the save probably reads, plus DovizKuru. Nothing connects them. A code typed as USD is left as text, and the line's currency type and rate stay whatever the new row began with. That is probably empty, or the lira default.

My fix is to handle the DovizTuruYazi column inside the same handler. It looks up Dovizturleri by MerkezBankasıKodu and, on a match, writes DovizTuru and the buying rate from Erp.KurAlisGetir into that row for the picked date. I could have resolved the code at save time instead. Doing it on cell change has two benefits: the rate shows on the line right away, and the save path needs no changes. The totals recalculation still runs afterwards, for every column. If the code matches nothing, I leave the row alone rather than clearing it, so a typo doesn't wipe an earlier valid choice. The lookup opens its own context per edit, which is fine for a single small query. Later changes to the slip date won't re-price lines already entered, which is a limitation I'm not addressing here.

The test fixture currently seeds only the lira, type 1 with code TL. I have to add a second currency, type 2 coded USD, so the lookup has something to find.

In DekontFisiYazilanIkiSatirlaDengeliKaydedilir, the first line gets Döviz Türü set to USD and the second line gets no currency. The stored lines should then show DovizTuru values of 2 and 1. That pins two things: the typed code is resolved into the type and saved, and an untouched line keeps the lira type, which I expect comes from existing defaulting. The balance and amount assertions stay as they are, since they check that the currency change doesn't disturb the totals. The rate value itself I won't assert, because it depends on whatever KurAlisGetir returns for the seeded data.